The filter option models in ellavio (ItemSelect and its sibling classes) each carry their own change-notification plumbing for a single `visible` field. These should be simplified back to plain data classes. Notification on these models is no longer wanted, and the hand-written boilerplate makes them heavier and harder to keep consistent.

Today ItemSelect implements INotifyPropertyChanged. It keeps a private `_visible` string behind the `visible` property, and the setter skips equal values and otherwise raises PropertyChanged through OnPropertyChanged. Its siblings Steel, Trade, Citys, Standard and StoreHouse copy the same pattern word for word. MultiSelectCurrency does the same for both `img` and a bool `visible`. Only `visible`, or `img` as well, is wired up, while the other fields are already plain auto-properties. That makes these look like data holders with a notification bolt-on rather than real view models. I'll turn `visible` into a plain `{ get; set; }` auto-property, drop the interface, the event and the helper, and remove the now-unused System.ComponentModel import. I'll keep the property name, its string type and the "true"/"false" doc comment unchanged so that serialization and callers stay compatible.

I'm doing all seven classes together so they stay uniform. The real risk is any binding or code that subscribes to PropertyChanged on these types, or relies on the UI refreshing when `visible` or `img` is set in place. That code probably exists somewhere and still needs a look. It will either fail to compile or quietly stop updating, so each such caller has to reassign or refresh the item source itself. I want a check that toggling a selection still shows up on screen.